Several public names in the installer are misspelled: the module list property reads `Modules.InstallMudules`, the startup folder property reads `Program.CurrentDirectry`, and the window title value reads `Json.InstallerTytle`. A local variable in the stop-confirmation code is also named `cation` when it holds a caption. These typos make the code harder to search and read, and they get copied into every new caller and test. They should be corrected to `InstallModules`, `CurrentDirectory` and `InstallerTitle` everywhere they are used, including comments and tests. Installer behaviour must stay exactly the same.

The status form, which runs downloads, extraction and installs, reads the selected modules through `Modules.InstallMudules` in almost every method. That includes the download loop in `DLProcess`, the waits on `_listDLTaskCompletionSource` in `Process`, the list-view setup, `Animation`, and the driver check that decides whether another module follows. It builds the extraction folder from `Program.CurrentDirectry` plus the manual's `FolderName`. In the stop-confirmation handler, the localized "Warning" string is held in a local called `cation` and passed to `MB.ShowReturnResult` as the caption. None of this is broken at runtime. The problem is only that the names are misspelled, and they have already spread into the main form, the module-selection step, the tests and the backing property declarations.

The cause is the declarations themselves. `Modules` exposes `InstallMudules` over `_installModules`, the program class exposes `CurrentDirectry` over `_currentDirectory`, and `Json` has `InstallerTytle`. The backing fields are already spelled correctly, so renaming only the public property brings each one in line with its field. I am renaming the properties outright rather than keeping the old names as obsolete aliases. These are public static members of one application, all callers are in this solution, and an alias would keep the typo searchable and tempting to reuse. The compiler will flag any use I miss, so a straight rename is safe to carry through.

In this file the rename affects every loop bound, every `[i]` and `[index]` access, and the `ManualIndex`, `InstallParams`, `ISInstallOnly`, `Name`, `Version`, `ShowName`, `Explanation` and `IconIndex` reads. Each of them moves to `InstallModules` with no change to indices or conditions. One loop uses the LINQ `Count()` where the others use the property `Count`. I am leaving that as it is, because changing it is unrelated to spelling. The local `cation` becomes `caption`. Comments that mention the old identifiers get updated as well, such as the note that no separator is added between the current-directory property and `FolderName` and the note about the one-to-one index mapping between the lists and rows. Otherwise a search for the new name would miss them and the comments would point at names that no longer exist. The Japanese comments stay untouched.

Outside this file, the same rename has to reach the `Modules` declaration, the `CurrentDirectory` declaration, the `Json` title property, `MainForm` (its `Text` assignment and the `Exists(m => m.ISScannerDriver)` check), and the selection step that clears, fills and resets the list. There may be more callers in other files, such as the `Json` class itself or whatever sets the current directory at startup. I will let the build find them and not assume there are none.

I need to watch for string-based references, which the compiler cannot catch. If anything serializes `Json` by property name, renaming `InstallerTytle` could stop the title from being read out of the data file. The test that asserts the title is "DS-200 Scanner Setup" after `Installer.Start("en-US")` should catch that. Reflection or `nameof` uses elsewhere probably do not exist, but they still need a quick search.

For tests, the existing ones only need their references renamed. `ShippedDataLoads` should still pass, which pins down that the title loads under its new name. The RMDS test that assigns `Modules.InstallModules` and then expects a single module with version "3.4.0" and the expected download URL confirms that the renamed property still backs the same list that `AddRmdsInfoToInstallModules` filters. A clean build with no leftover `Mudules`, `Directry` or `Tytle` in the solution is the real check.